Our Unity scripts cast `AppSettings.Level` to `int` wherever the level is read as a goal count or compared with 0. The share code does this too. These casts clutter the code and trigger redundant-cast warnings. I'd like them gone, with the share text, score checks and level-0 behaviour left exactly as they are.

In this share component, three coroutine/capture paths each set `score = (int)AppSettings.Level`. They then build "Just scored " + score + " goals in Dribble Hero! Try to beat that!" and call `ActivityView.Share`. The same cast appears in the opponent spawner, the retry-cheers relocation, the player spawner, the player controller and the game-over script. It probably does nothing if `Level` is already an `int`. I still need to confirm that type in `AppSettings`. If it were a float, dropping the cast would break the `int` assignments, or would put decimals into the share string. So the fix stands or falls on that check. I'm removing the casts at each call site rather than adding a helper, because a read of the property is all that's needed.

Other files get the same treatment, along with a couple of other redundant casts (`Instantiate`, a `Vector2` conversion). The running-average expression in the game-over script needs a look. `average_score` is probably a float, in which case the division result should not change. A test should pin down that the share text shows a whole number, e.g. "Just scored 7 goals…". It should also confirm the level-0 tutorial and repositioning still fire.